When I save a link through the menu maintenance screen, it is missing from the My… menu the next time the application starts. Saved links should load into their menu under their root menu item, with the link's address attached, so they can be opened.

When the menus load, each attached row is placed under a parent. For rows that are not at the top level, the code reads RootMenuName, looks that name up in Me.MainMenuStrip.Items through the string key indexer, casts the result to ToolStripMenuItem, and then looks up MenuName in its DropDownItems. The saved link never reaches the My… menu, so that root lookup is the likeliest failing step. I will look the root item up with Items.Find, passing the RootMenuName and False so only the strip's own top-level items are searched, and take the first match. That stays narrow, where a full recursive search could pick up a nested item with the same name.

One edge case: if no item matches, indexing the empty result throws rather than returning Nothing. A guard for that still needs a look. The test should insert a MyWebsItems row at MenuLevel 1, run LoadMenus on a fresh FQDMain, and check that mnuMyWebUrls has an mnu_LocalPage child whose Tag is the saved hyperlink.